The string-encryption helper used across the solution has been renamed from the F2F name to the CYDARIA name, and the NAS class's TestNASConnection now takes its status text by reference, not as an out parameter. The NAS settings code in the server manager still uses the old type names and the old call form, so it no longer compiles against the updated pieces. The NAS page needs to build again and keep its current behaviour: load and decrypt the stored share username and password, save them encrypted, and test the drive mapping with a status message.

Today the NAS section builds an F2FEncrypt.F2FStringEncrypt in three places. Two of them run when a NAS record is loaded: if the stored encrypted password or username is non-blank after trimming, the code sets EncryptedText, calls Decrypt and copies PlainText into NASPasswordTextBox or NASUsernameTextBox. The comment above them says empty or blank values clear the boxes instead. The third is on save. One instance takes the password's PlainText, calls Encrypt and writes EncryptedText back to sEncryptedNASSharePassword. Per the comment, it is then reused for the username, with EncryptedText cleared in between. The test-connection handler calls _myNAS.TestNASConnection with an out sStatus and shows MAPWorkedLabel when it returns true.

The breakage comes from elsewhere. The helper now lives under CYDARIAEncrypt.CYDARIAStringEncrypt with the same EncryptedText, PlainText, Encrypt and Decrypt members, and TestNASConnection's status parameter is now ref. I'll swap the type names at each place they are declared and constructed, and change the call to pass ref sStatus. I could have added a using alias that maps the old names onto the new ones. That would hide the rename and leave stale names for the next reader, so I'm using the real names directly. The ref change is safe at this call site because sStatus is already set to "" before the call, and ref needs a definitely assigned variable. One difference: with ref, the compiler no longer forces TestNASConnection to assign the status on every path. If it returns without setting it, sStatus stays empty, and I should check how the label text behaves in that case.

The rest of the behaviour stays as it is. The blank-value handling, the password-then-username order on save, and the existing handling of a null SelectedItem when no free drive letter exists (the exception is logged and neither result label shows) are all untouched. I still need to search the rest of the project for leftover F2FEncrypt references and make sure the project references the renamed assembly.

A test should cover four things. Loading a NAS record with stored credentials fills both text boxes with the decrypted values. Blank stored values leave the boxes cleared. A save followed by a reload round-trips the username and password unchanged. Values that were encrypted before the rename should probably still decrypt. A connection test should display the status string that TestNASConnection returns.